The project's generic observable list type is still named ItemCollection2. The name says nothing about what the type does, and it reads like a leftover copy. It is used for panel lists, settings, data feeds, search terms and grid items across many files. It should be renamed everywhere to a name that says it is an observable, range-capable collection. Readers then understand bindings and CollectionChanged subscribers without opening the class, and behaviour stays exactly the same.

In SummaryView, _summaryContent and the nested RowTemplate's _rowPanels are both ItemCollection2<FrameworkElement>, and GetRowPanels exposes that type publicly. The constructor comment says panels appear and disappear through _summaryContent, so the collection's change notifications are what drive the UI. The name ItemCollection2 hides that role. I am renaming the type to ObservableRangeCollection, which says what it is: an observable collection that also supports range operations. I am renaming rather than wrapping or aliasing it. An alias would leave two names for one thing, and a subclass would add a type with no new behaviour. This is purely a rename, so field semantics, constructors and return values stay as they are.

The rename has to reach every signature that mentions the type, or the build breaks. That includes IObjectSettings.Settings and SettingsRegistry, CompositeList.Attach, the data feed presenters, EnumerableExtensions.ToSnapshotList, SortedObservableCollection, RegexHighlighter, CustomGridPresenter and AlertResultsViewModelBase. One data feed presenter casts an object returned from a resource-provider Invoke call. If that object is still built under the old type name, the cast fails at runtime rather than at compile time, so it still needs a look. XAML or reflection that uses the type by name also needs checking. A test should show that adding and removing items still raises CollectionChanged, for example that RegexHighlighter still rebuilds its regex and that SummaryView panels still appear and disappear.